The spec-driven tree data nodes and the plant object id helpers still take and return the old AcPlantCommon.PlantObjectId and PlantObjectType. Everything that builds tree nodes or resolves plant object ids should use the FenroNor.ElriTor plant object id types, so the whole project works with one consistent id type.

InlineObjectDataNode's constructor takes an AcPlantCommon.PlantObjectId objId and hands it straight to the DataNode base constructor. The same pattern runs through the sibling nodes (InlineAssetDataNode, NozzleDataNode, EquipmentDataNode, the P3D variants and the pipeline group and segment nodes). The GetNewPlantObjectId and GetNewP3dPlantObjectId helpers produce the old type as well. Since the helpers are moving to FenroNor.ElriTor.PlantObjectId, any node constructor left on AcPlantCommon would stop matching the values callers pass in.

I'll change the parameter type in place and fully qualify it as FenroNor.ElriTor.PlantObjectId. Qualifying keeps it unambiguous wherever both namespaces are in scope. It also avoids adding an overload or a conversion shim, which would keep two id types alive. The DataNode base constructor presumably also has to accept the new type; that still needs a look. So do other callers of these constructors. The catalogDataStatus handling stays as it is. A build across the solution, plus a check that a node built from GetNewPlantObjectId keeps its id, pins this down.